The check on the latest shipment date is backwards. It accepts a latest shipment date after the letter of credit's expiry date and rejects valid earlier dates. It should reject only a shipment date later than expiry, while allowing the two to be equal, so correct applications are not refused.

Today `CheckLDATE` passes `aLDATE` and `aADATE` to `Checker.CheckTwoDateRelation` with `DataCheckType.NoLessThan`. That requires the latest shipment date to be no earlier than the expiry date, which is the opposite of the rule in the method's own comment. As a result, ordinary dates before expiry are flagged, and dates past expiry slip through. Equal dates pass under both relations, so that boundary stays allowed. The fix is to use `NoMoreThan` and keep the same labels ("Latest shipment date", "Expiry Date"), not to swap the argument order. Swapping would also change which field the error message names.

I am also dropping the `Obdevan.Gab.Common.Check` import here. That only compiles if `Checker` and `DataCheckType` resolve through another namespace, probably a local checker type, so I still need to confirm which one binds. Tests should cover a shipment date before expiry (accepted), equal to expiry (accepted), and after expiry (rejected with a message). It is also worth checking how empty dates are handled.